The crown window opened from the reputation screen does not work in practice. Players cannot reach it from there, it has no working upgrade button, and it shows neither the current crown level nor the player's reputation until after an upgrade has happened. Players should be able to open it, see both values, and spend reputation to raise the crown. If reputation is too low, the server's refusal hint should appear.

Right now WangGuanUILogic only wires a close button. Its OnCrownUpgradeResponse writes ReputationCrownLevel into CrownLevel_Lbl and plays UpgradeEffect, but nothing sends the upgrade request. The labels are also never filled when the window loads, so both start out wrong. I will add an OnUILoadFinish override that binds UpgradeBtn to a handler and calls a shared RefreshCrown. RefreshCrown sets CrownLevel_Lbl from roleData.ReputationCrownLevel and ShengWang_Lbl from the ShengWang common-use param. OnCrownUpgradeResponse will call RefreshCrown too, instead of its own null-checked label write, so the reputation label also drops after an upgrade. The button sends GameInstance.Game.SpriteReputationCrownUpgrade, which is a new request on the network side; that is why the Network namespace import is needed. In ShengWangUILogic, WangGuanBtn has to open E_UIWindow_WangGuan.

RefreshCrown no longer null-checks the labels the way the old response handler did, so the prefab has to contain both. I keep the client free of cost checks. The server decides the price and sends the "声望不足" hint, and the client only re-reads the role data. A test should start a warrior with 250 reputation, open the crown window from the reputation screen, and expect 0 and 250. One upgrade should give 1 and 150. A second click should show the insufficient-reputation hint and leave the level at 1.